When saving a report definition fails as the window closes, the window closes anyway and the unsaved changes are lost. A failed save should keep the window open so the user can fix it. Separately, previewing a report sometimes reads extra garbage past the end of the stored definition.

In the closing handler, when Model.IsValid holds, the code sets Closing = true and calls Save(), then goes on as if the save worked. When Save fails, it probably records the failure in Error. Nothing checks Error there, so the close continues and the user's edits are dropped. I'll check Error right after Save(). If it is set, I'll cancel the close through ce when ce is not null, and return. The invalid-model branch already cancels this way, so both branches behave alike. The sibling editor needs the same guard after its own Save calls.

In the preview path, the report definition is copied with GetBuffer(). That returns the stream's whole internal buffer, including unused capacity past Length. The UTF-8 read then picks up trailing zero bytes, and so can the parser. ToArray() copies only the written bytes.

Tests should check two things. A forced save error must leave the window open with Model still dirty. A definition whose buffer has spare capacity must read back with no trailing nulls.